The start's scene table knows only "Ignition" and "intro". When the game asks for "loading_scene" or "menu", nothing gets built, so anything past the intro can't be exercised. A player script can't reach the loading screen, see it close over the menu, or drive the menu at all. I want both scenes to come up with the objects their scripts expect: the loading screen's text labels and loader, and the menu's camera, map background, music and menu object. That lets a run carry on from the intro into the menu the way the game does.

Right now Scenes holds a dictionary from scene name to a builder action. Only two entries exist, each making a GameObject and adding a single component. Build returns false for any other name, so a request for "loading_scene" or "menu" gets no objects. These two scenes are richer than the first two. SceneLoader and LoadingMissionRecap probably look up child text objects by path, such as "base/title" or "recap_left/shadow". Menu needs a camera tagged MainCamera that carries a PixelPerfectCamera, and it needs a map background transform. A MusicController with a clip is also needed.

I'll add two small helpers rather than keep writing new GameObject inline. New makes a named object and optionally parents it. Text walks a slash path with FindChild, creates missing segments, and puts a SpriteText at the end. That way "recap_reason" and "recap_reason/shadow" share one parent instead of producing duplicates. Order matters on the loading screen. The labels have to exist before LoadingMissionRecap is added, because its startup probably looks them up. SceneLoader goes first. The two old entries switch to New so everything goes through one path.

The menu builder puts map_background under the camera with a Sprite sized 1920 by 1280 and MenuBG_SizeScript. It fills in Menu's resource names: "menu" for both the editor and device menus, and "menu_wide" for wide. It also sets m_mapBackgroundTr and m_PCamera. The music clip comes from the new Assets.Clip, a silent 60-second clip, and Player.Boot has to call Assets.Register. Menu becoming visible depends on SceneLoader calling Menu.Instance.OnBecomeVisible when the loading screen closes, so that changes alongside this. Player also gains a "flash" command so scripts can post menu-movie messages.

A test should boot into intro and run until loading_scene and then menu load. It should check that each listed label exists once under LoadingScreen, with "shadow" nested under its parent. It should check that closing the loading screen makes the menu visible, and that a "flash" command reaches the menu through the invoke printer. An unknown scene name should still make Build return false.